The first scene still builds the old layout: one root object holding MainSystem, with a main camera and a ring camera under UIManager. The game no longer starts that way. It starts from BaseScene, whose managers are found as singletons and whose SceneManager goes on to the launch group, the splash page and then the title page. As a result, the runner and the tests only exercise a start path that no longer exists. The first scene should load the way the production one does, so that a run reaches the title screen and windows can open over it.

Today Load prints "scene MainSystem" and builds a root named MainSystem with a UIManager child holding two cameras. CameraMain is tagged MainCamera and CameraRing is left untagged. It then deactivates the root, adds MainSystem, reactivates it and prints the one component line. Create logs every parented object as it makes it. That matches a legacy scene whose only job was to let MainSystem find its cameras. The real start begins at BaseScene, and SceneManager.Init moves on to LaunchGroupScene by name, so nothing here gets the game to a page.

What I need is a root named BaseScene carrying the BaseScene component. Under it go one child per manager, named after its type: SceneManager, ShieldManager, LoadingManager, the WWW sender, the asset bundle manager and loaders, SoundManagerUI and BaseDisplayAdjuster. I keep the existing trick of building the tree inactive and activating it at the end, so every Awake runs once the whole tree stands, as it does when a scene file is read.

The harder part is the serialized references that the scene file would have filled. These managers hold fields pointing at shields, spinners and similar objects. Wiring each one by hand would tie this file to every manager's private fields. Instead I walk the fields of each type and its base types, but only while the type belongs to the game's assembly. The fields I take are public ones not marked NonSerialized and private ones carrying SerializeField. Of those, I fill only the ones still null whose type is GameObject or a concrete Component. If the object already has that component, I reuse it. Otherwise I make a child named after the field, recurse into it, and leave the child inactive, since such objects wait hidden until code shows them.

The edge cases are these. First, recursion stops at depth 2, so a chain of references cannot grow without end. Second, abstract component types are skipped because they cannot be added. Third, a field that is already set is left alone. Fourth, GetComponent before AddComponent avoids adding a duplicate; the `??` there probably relies on the engine stub returning a true null. Fifth, only the top-level add prints, as "object path [Type]". Create now always sets a parent and no longer prints, because the root is built with new GameObject directly.

Other code has to follow. The runner should report the group, page and window scenes rather than MainSystem and the cameras, and it needs more frames to reach the title. The tests need to reset each Singleton's initialised flag between loads, because singletons initialise once per process. A test should pin down that a start passes through SplashPageScene to TitlePageScene under LaunchGroupScene with BaseScene active and no exceptions. A second test should check that a window opens over the title page with the window back shield on, and that closing it clears both.